Several scripts use local names that are unclear, misspelled, or misleading. In the mob spawner, a freshly instantiated mob is held in a variable called `mobss`. Readers have to stop and work out what these names mean. Rename them to say plainly what they hold, without changing any behaviour.

In `MobSpawner`, the non-boss branch instantiates `mob` at `pos` and stores the result in `mobss`. It then sets waypoints, speed and max health on that instance and passes it to `AddMob`. The name is probably a typo, and it reads like a collection when it holds a single object. `mobInstance` fits better, and a matching spawn block in `MenuSpawner` already uses that name. Using the same name in both places lets the two spawners be read side by side.

This is a rename of one local, so nothing outside the branch depends on it. I'm keeping the explicit `GameObject` type instead of switching to `var`, so the change stays a pure rename. The other scripts get the same treatment. `Spawn` becomes `spawnPosition`, the `LevelManager` field stops shadowing the type name, `z` becomes `angle`, `bytes1` becomes `bytes`, `Timer` becomes `formattedTime`, and `eventDate` becomes `eventData`. No new test is needed. The project compiling, and spawned mobs still getting their path, speed and health, is enough to check.